In the VIP promotion customer picker, starting a new search before the previous one has returned can let the older reply arrive last and overwrite the lists. The lists should always show the results of the most recent search, not whichever reply lands last.

The search method clears UnSelectedCustomers, records the sex in _searchedSex, and starts the request with Task.Factory.StartNew. When the worker finishes, it posts a delegate through Dispatcher.BeginInvoke that replaces both collections through their property setters. Nothing ties that delegate to the search that started it. If a user searches twice quickly and the first request is slower, its BeginInvoke runs after the second one and puts stale customers on screen. Each reply is probably also handled against _searchedSex and the kept chosen list, which have already moved on.

I'll add a counter, _searchVersion. Each search increments it on the UI thread and captures the new value. The dispatcher delegate compares that captured value with the field and returns early if a newer search has started. Because both the increment and the check run on the UI thread, no locking is needed. I prefer this to cancelling the task because the request body need not change and the stale reply is dropped at the one point where it could do harm. A test should start two searches, complete the second first, then the first, and assert that the lists hold the second search's results.